Several map and mission flows misbehave after the first steps mission. Once a shaman fills the second team slot, the fight window still shows that slot empty, whether it is opened from a zone or from the quick match. Asking the map to stop a zone's icon animation can leave the icon animating. A mission whose rewards are all "None" cannot be collected, because its completion popup never lets the player close it. A won match completes whichever mission is selected, not the one that reached its objective. Each of these should behave correctly, with tests covering them.

Start with the fight window. `PrepareToFight_InitializeVariables` activates `PrepareToFightGO`, looks up `Shaman1..3`, `ShamanName1..3`, `Lock1/2` and `PTFText1/2` with global `GameObject.Find`, then deactivates the window. `GameObject.Find` skips inactive objects. So if a slot's image or name has been switched off to show it as empty, a later lookup returns null or something stale. The filling branch also never turns the slot back on: it sets the text and sprite and fades in the team details, but when `slots[1] > 0` it only hides `Text1` and `Lock1`. I'll look the children up under `PrepareToFightGO` with `FindChild`, using `PTFLock1/PTFText1` and `PTFLock2/PTFText2` for the texts since they sit under the locks. Then I'll explicitly activate `Shaman1` for slot 0, and `Shaman2` and `ShamanName2` for slot 1. Scoping the lookups also avoids matching a same-named object elsewhere in the scene.

The icon animation problem probably comes from `MapScript.Awake`. It assigns `m_instance = FindObjectOfType<MapScript>()`, which can return a different instance than the one waking up. When the map scene reloads, the surviving `DontDestroyOnLoad` copy and the new one can both exist when this runs. `m_instance` may then point at the copy that then destroys itself, so `StopIconAnimation` acts on the wrong object. Assigning `this` only when `m_instance` is null keeps the first instance as the singleton and leaves the existing else branch to handle the duplicates.

For rewardless missions, `MissionCompleteWindowPopup` builds its reward elements and, it seems, relies on their animation callbacks to enable the close control. With an empty `allElements` nothing ever fires. When the count is zero I'll call `closePopup.ForceEnable()` and refresh player stats through `MetaWorldScript.instance`, guarding against a null instance. The collect path should then run as usual: the popup goes away, the mission stops being active, and the save through `CollectMissionReward_P2` happens.

The mission mix-up is in `MissionsScript.ValidateMission(int index)`. It reads `sActiveMissionsList.activemission[aPos]`, the selected position, even when the caller is looping over every active mission with `i` to check objective counts. A win that pushes one mission over its quantity therefore validates whatever mission is selected. I'll add a position parameter and pass `aPos` from the direct path and `i` from the loop. That is better than temporarily changing `aPos`, which other UI code probably depends on. Every caller has to be updated, so I'll search for other `ValidateMission` uses.

Nearby in the mission display code, the "new" symbol check reads and writes `activemission[j].newdone`, where `j` is the child index in `hleft`, while the mission being drawn is at `index`. These can differ, so the flag lands on the wrong mission. I'll index by `index` and keep `j` only for the UI child.

The tests need a helper save after the first steps mission has been collected. One test opens the fight window from a zone, once free and once occupied at level 1. Before a match, `PTFShaman2` must not be found. After gaining a second shaman through a mission reward, the quick match must show `Skin_Druid` and the name "Druid". Another test stops zone 1's icon and expects alpha 0. Another replaces the mission file's rewards with "None" and checks that the reward list is empty, the popup closes, the mission becomes inactive and the save log appears. The last one sets objective counts so the new-ally mission reaches its single win while the daily hunt has only one of three. It selects the other mission, completes a match, and asserts that only mission 2 is completed.